FindInSheetCommand needs to hook the key presses and focus of the text box inside SearchBox, but SearchBox keeps that text box private and exposes only its text, edit events and the Down-arrow event. The command cannot attach to the control it needs, so the search box has to hand out its inner text box.

SearchBox wraps a private _textBox. Callers see Text, TextChanged/SearchTermChanged, ArrowKeyDownPressed and SearchActive, and nothing else. FindInSheetCommand wants to handle keys beyond Down and react to focus, so it needs the real TextBox. I could forward each event from SearchBox one at a time, but I don't know every event the command hooks, and each new need would mean another wrapper. A read-only BaseTextBox property that returns _textBox is the smallest surface, and it matches the name the command already expects. There is no setter, so callers cannot replace the control.

Exposing the box does let callers change its Text directly. That probably still raises TextChanged through the existing wiring, but I need to check. I'll also update the header comment so it lists the new member. A test should confirm that BaseTextBox returns the same instance every time, and that typing into it still fires SearchTermChanged.